When stock-in orders are uploaded, detail lines go missing. For each batch of orders, the sync reads only the first 1000 detail rows from the detail procedure. Any further lines belonging to those orders are silently dropped. Orders with many lines then reach the target system incomplete, and nothing warns that they are. Every detail line for every order in a batch should be collected, however many there are, so that uploaded stock-in documents match the source exactly.

The outer loop already pages through order IDs in batches, advancing `index` before each query. For each batch it adds the parameters and calls `RALDALIN_Upload_InOrderDetail` once, with `pageIndex` fixed at 1 and `pageSize` at 1000. It then appends whatever rows come back to `listDetail`. The existing comment admits it: lines beyond 1000 for the same 50 orders are never read. So any batch whose orders add up to more than 1000 detail lines gets truncated.

Raising `pageSize` would only move the ceiling, so I'd rather page the detail query itself. Inside each order batch I keep a local `detailPageIndex` starting at 1 and loop. Each pass re-adds every parameter, as the existing comment says this code relies on, with `pageIndex` set to the current page. I stop when the table is null or empty, and also after appending a page with fewer than 1000 rows, since that means the data is exhausted. A page of exactly 1000 rows costs one extra call that returns empty, and that is fine. I should still check that the procedure really treats `pageIndex` as one-based and orders rows stably, or pages could overlap or skip rows. I also need to confirm that `AddInParam` doesn't pile up duplicate parameters across calls.

A test should use a batch with more than 1000 detail rows, say 1500, and check that all of them land in `listDetail` with none duplicated. It should also cover exactly 1000 rows and an empty result.